When a string column is read as a Double, the result depends on the thread culture. On a machine using a comma decimal separator, a stored value like "1.5" parses incorrectly or fails. Reading the same data should give the same number on every machine, whatever the culture.

The Double conversion helper switches on the column's TypeCode. For TypeCode.String it calls Convert.ToDouble on record.GetString(index) without a format provider. That uses the current thread culture, and the comment there says the decimal separator depends on it. Text stored in a database has a fixed format, probably with a dot. Under a culture such as de-DE, "1.5" is then either rejected or read with the dot as a group separator, so it becomes a different value. Converting with CultureInfo.InvariantCulture fixes the format and needs only the System.Globalization using. I prefer this to changing the thread culture around the call, which is global state and would affect other code. The other branches stay as they are, and so does the InvalidCastException for types the helper does not handle. I'll update the comment to match the new behaviour.

A test should run under a comma-decimal culture, with CultureInfo.CurrentCulture set to de-DE and restored afterwards. It should read a string column holding "1.5" and assert the result is 1.5. A second case with "1,5" should confirm that the comma no longer counts as a decimal point under that culture.